Importing MT940 bank statements gives wrong results on some machines and loses data. Amounts and opening and closing balances are parsed with the Windows regional settings. The file always uses a comma as the decimal separator, so on a PC with English settings "1234,56" can come out as a very different number. When a :86: description line is followed directly by the next tag, the reader also seems to swallow that tag line. Imports should give the same amounts on every PC and keep every record. The transaction table should also have a column for the counter-account.

There are two parsing paths. The first walks the structured MT940 file line by line. On a ":86:" line it stores the rest as OmschrijvingFromBank and then always calls srStructuredMT940.ReadLine() to look for a continuation line. It appends that line only when it does not start with ":". If the next line is a new tag such as the next ":61:", the line has already been read by then and the loop probably never sees it, so a transaction or balance can vanish. Using Peek() to check for ':' first, and setting leesRegel to an empty string in that case, leaves the tag line in the reader for the main loop. The existing Length and ":" checks then treat it as having no continuation. Continuation lines still get read as before.

The amount problem comes from Convert.ToDouble. The first path passes CultureInfo.CurrentCulture, and the second path (":60F:/:60M:", ":61:", ":62F:/:62M:") passes no culture, so it uses the thread's current culture. MT940 amounts use a comma decimal, so the result depends on who runs the import. I could strip the comma and parse with InvariantCulture after swapping it for a period. Fixing the culture to nl-NL is simpler, since nl-NL uses a comma decimal, and it reads the same at every call site. I will apply it to all four places so that balances and transaction amounts can't disagree with each other.

The transaction table in the second path gets a string column for the counter-account next to StatementID, Amount and Description. Whatever fills it from the statement lines, and any grid or export that reads dtTransaction, still needs a look, so the new column doesn't stay empty or break a fixed column order. The sign handling stays the same: amounts are multiplied by -1 on "D" using the same checks as before.

A test should run with the thread culture set to en-US. It should check that "1234,56" becomes 1234.56 for a transaction and for both balances. It should feed a statement where a ":86:" line is followed directly by ":61:" and check that the following transaction is still imported. It should also check that a real continuation line after ":86:" is still read, and that dtTransaction has the new column.